The WeightAdd window keeps its running star total in a private field whose name is misspelled as `totalsocre`. Sibling forms in ValreVio.Elite carry similar slips, such as `carrerPoint`, `aplicant`, `_ElitKeywordList` and `btnOepn_Add`. These misspellings make the code harder to search and read, and they invite new typos whenever someone touches these forms. The field should get a correctly spelled, consistently cased name. Nothing the user sees should change: the star counting, the 10-star rule, the "총 N개" label and the messages must all behave exactly as they do today.

In WeightAdd, a private double field `totalsocre` holds the sum of the three rating values. The constructor sets it when loading an existing edit and writes it into `totalstar.Text`. The save handler recomputes it, rejects any zero item, and rejects a total other than 10. The rating-changed handler recomputes it, resets the sender to 0 and returns early when the sum exceeds 10, and otherwise updates the label. The only problem is the misspelled name. I'm renaming it to `totalScore`, which matches the camelCase style of the other fields in this class.

I considered turning the field into a local in each method, since every use recomputes it before reading it. That would change structure beyond a naming cleanup, though, and other code in the class that I haven't reviewed closely may rely on the field. So I'm keeping it a field and changing only the name. Every reference has to move at once: the declaration, the constructor assignment and label text, the save-time assignment and the `!= 10` check, and the change handler's reset to 0, sum, `> 10` check and label update. The field is private, so nothing outside this class should break. I'll still search the project, including the XAML, to confirm the old name isn't referenced anywhere.

The same cleanup reaches the neighbouring files for consistency. `btnOepn_Add` is an event handler, so its XAML hookup probably needs the same rename, or the build will fail. The JSON key string "gradeSore" must stay as it is, because it matches the résumé data; only the local variable name changes. Behaviour should be identical. A test, or a manual check, should confirm that loading an edit still shows "총 N개", that a rating pushing the sum past 10 is zeroed, and that saving still rejects a zero item or a total other than 10.